An open chat does not update live today. It shows its messages only as they were when it was loaded, so replies from others, or edits to them, appear only after the user reopens the chat. An open chat should refresh its messages on its own whenever a message in that chat is added or changed.

Right now Init on the chat model only calls RefreshData once, so the message list is a snapshot. The chat service already talks to a chat hub: it can build the hub, register add- and update-message callbacks, connect, and join updates for one chat. Nothing in this model uses any of that. So I'll have Init also start an async join step. It builds the hub and gives up quietly if that fails. It registers one callback for both added and updated messages. That callback compares chatId with Chat?.Chat.Id and, on a match, calls RefreshData through Device.BeginInvokeOnMainThread, because hub callbacks probably arrive off the UI thread. It connects only if the hub is not already connected, then joins with the app id, chat id and accountId.

Reloading the whole list is simpler than merging single messages, and RefreshData already exists. Because the hub may be shared, the chat-id filter matters so that other chats don't cause reloads. I still need to check whether the callbacks are ever removed. If not, they may pile up each time a chat is reopened. A test should send a message from another participant through the CMS and wait until it shows up in the open chat.